When a user removes a sort level from the report grid that is not the last one, the data reloads incorrectly. The reload still sorts by the level that was just taken away, and the grid's own removal of that sort column can fail or leave its sort list out of step with the report. Removing the first or a middle sort level should behave like removing the last one: the removed column stops sorting the data, the remaining levels keep their order, and the grid's sort list matches the report's display fields.

In the sorted-columns changing handler, a Remove action for a field that is not the last sort level falls through to a page reload. The early-return check compares other fields' SortOrder against changingField.SortOrder. Nothing in that path clears the field's own SortType or SortOrder before the reload starts. So when the page resets to currentPage = 0 and reloads, it rebuilds from Report.DisplayFields while the removed field still looks sorted. The data probably comes back ordered by the level the user just dropped.

The obvious fix is to clear the field first: set SortType to None and SortOrder to Int32.MaxValue, and remember the old SortOrder so the "does anything sort after it" check still works. That creates a second problem. The routine that rebuilds Td.SortedColumns clears the collection and adds a SortColumnDescriptor for every field whose SortType is not None. The cleared field is no longer added. But this all runs inside the grid's Changing event, and the grid will still carry out its own pending removal afterwards. If the descriptor is missing from the collection, that removal has nothing to find. There is already a pattern for the reverse case: _scdBeingInserted is left out of the rebuild because the grid adds it itself. For removal I do the mirror image. I store the descriptor and e.Index in the handler, and during the rebuild I put that descriptor back at exactly its old index, so the grid removes the right entry.

I only restore it for the grid's top-level TableDescriptor, since the removal event belongs to that descriptor and not to related child tables walked through Td.Relations. The insertion happens inside the loop, just before the field that would otherwise take the old index. If the removed level was the highest index, the loop ends without reaching that count. A second check after the loop covers that case. The count comparison assumes no insert is pending during a remove. Add and Remove are separate actions, so the exclusion of _scdBeingInserted should not shift the index.

Both new fields need resetting wherever _scdBeingInserted is reset after the reload finishes, so a later rebuild does not restore a stale descriptor. Clearing the field before the early return for the last sort level is harmless. That path needs no reload, and the field should end up unsorted anyway. I should still check whether other code clears the field's sort later and now does it twice. That looks idempotent, but it is worth a look.

A test should set up three sort levels and remove the first, then the middle, then the last. After each removal, the loaded rows should be ordered only by the remaining levels in their original order. The grid's SortedColumns should match the report's sorted fields, and no exception should be raised. The test should also confirm that a later unrelated rebuild does not bring back the removed column.